The closing/opening form gets its labels backwards. In closing mode the save button reads "افتتاحیه دوره مالی بعدی" instead of naming the closing voucher. In opening mode the button is blank and the title still says closing. The next-period picker may also not work. Each mode should label itself correctly so users know which voucher they are creating.

Right now the IsEkhtetamieh setter gives the form the title "بستن حسابهای موقت" whichever way the flag is set. In closing mode (true) it sets MyBtnSave's text to "افتتاحیه دوره مالی بعدی", which is the opening label. In opening mode (false) it leaves the button empty. The comment above the setter describes the empty button as intended. The fix is to make the title and the button follow the flag. When true, the button reads "ایجاد سند بستن حسابهای موقت". When false, both the title and the button read "افتتاحیه دوره مالی بعدی". The comment has to be updated to match.

In the constructor, ucFinance_CycleProperty1 and ucOrganizationProperty1 are initialized, but ucFinance_CycleProperty2 is not. That is the picker shown in opening mode, so it probably appears unpopulated. I initialize it next to the others, before IsEkhtetamieh is set, so its order matches. A test should build the form with each flag value. It should check Text, MyBtnSave.Text and ucFinance_CycleProperty2.Visible, and confirm the second cycle picker is usable in opening mode.